When the program runs from a folder other than its usual Windows install, for example under a runtime where paths don't use backslashes, it can't launch its WSJT-X helper (Wsjt_I.exe in the WSJT_I folder) from the SWL window. UDP and file modes both fail. The helper should start correctly wherever the program folder is.

In FormSwl the launch code builds the helper path by gluing Application.StartupPath to the literal "\WSJT_I\Wsjt_I.exe". With a hard-coded backslash, the path is only right where backslash is the directory separator. Elsewhere, Process.Start gets a path that does not exist, and the helper never starts in either mode. I'll build the path with System.IO.Path.Combine from StartupPath, "WSJT_I" and "Wsjt_I.exe", so the platform picks the separator. The arguments stay as they are: ip, port, " 0 " and msgid for UDP, and "File" plus the quoted path otherwise. The File.Exists check and its False return also stay.

The same concatenation appears in FormQSO, FormMaintenance and FormBase for Wsjt_I.exe, BBTools\BackupRestore.exe and bbloggerupgrade.exe. Those need the same treatment. Where the code means the program's own exe, Application.ExecutablePath is the better choice than rebuilding "BBLogger.exe". A start-up test that runs from a copied program folder should confirm that paths resolve under that folder.